Exporting the data chart, or the full layout with the mean/standard-deviation text and info strip, at a DPI above 96 gives a bigger image, but the chart only occupies its normal on-screen size in the top-left corner. The rest of the image stays empty. High-DPI exports should show the content scaled up to fill the whole image, so they are sharper copies and not padded ones.

Today `ExportDataChart` and the layout-grid export size the `RenderTargetBitmap` as `ActualWidth * dpiX / 96` by `ActualHeight * dpiY / 96` pixels, which is correct. But both hard-code the bitmap's own DPI to 96. `Render` lays a visual out in device-independent units at the bitmap's DPI. At 96 dpi one unit is one pixel, so `xamDataChart` or `layoutRoot` is drawn at its on-screen pixel size. Any extra pixels from a higher requested DPI stay blank. The fix is to give the bitmap `dpiX` and `dpiY` as its DPI so WPF scales the drawing to fill it. The comment in `ExportDataChart` needs rewording to match.

I could instead push a `ScaleTransform` onto the visual or draw it through a `VisualBrush` into a `DrawingVisual`. Passing the DPI through is the smaller change, though, and it never touches the live visual's transform or layout. At 96 dpi the output stays the same as now. The `(int)` casts can still cut a fraction of a pixel at odd DPIs, and that is acceptable. The file export mentioned in the comment probably shares this pattern and still needs a look. A test should export at 192 dpi and check three things: the pixel size doubles, the bitmap reports 192 DPI, and the content reaches the bottom-right rather than stopping at the halfway point.